Lighting profiles that drive a left, a right and a top zone pick the wrong branch for the right zone. The code decides whether to send the right and top colours together as one strip by checking whether the left device is a hub port. The right device is the one that receives the data. If the left device is a hub port and the right one is not, or the other way round, the top zone is dropped or goes to a device that cannot take it. The check should look at the device that actually receives the colours, in both places it occurs.

At present, two places in this file send colours to three zones in the same way. Each sends the left colour to Left_Lighting_Device and waits USB_COMMAND_LATENCY. Each then checks whether Left_Lighting_Device matches one of a fixed set of hub port names: CG437K P Port1 to Port4, the ENE6K7752UA0 Port2 and Port3 names from Alririo_Lighting_Device_Table, and GH300 Port1 to Port4. If it matches, the code calls Set_Target_Lighting_Device_Profile_3 on Right_Lighting_Device with both the right and top colours and LED counts. Otherwise, according to the comment, the right device gets only the right colour.

The fault is that the condition tests one device and acts on another. Whether a device can take a combined strip, with the right LEDs first and the top LEDs after, depends on the device receiving the data. That device is Right_Lighting_Device. The old comment even describes the behaviour as depending on the left device, which is probably how the mistake got in. If the left zone is a hub port and the right zone is something else, the combined call goes to hardware that cannot handle it. If the right zone is a hub port and the left is not, the top colour never reaches the strip.

The fix is to make every comparison in both conditions test Right_Lighting_Device and to rewrite the comment so it names the right device. The code suggests a cleaner option: move the repeated list of port names into one helper and call it from both places. That would prevent the two copies from drifting apart. I am keeping this change small because the bug is in which variable the condition reads, not in the list of names. The list also likely appears elsewhere in the project with its own variations, so pulling it out belongs in a separate change that can be checked carefully. I am changing both copies together so the two profiles behave the same.

Edge cases to consider. The comparison ignores case, so names that differ only in case still match, as they did before. If left and right are the same hub port, the result does not change. If Right_Lighting_Device is empty or not in the list, the code takes the else branch and sends only the right colour. The left send runs before the condition and its timing is unchanged. The ENE6K7752UA0 list includes Port2 and Port3 only, and I am leaving that set as it is.

Other code also needs a look. Any other place that chooses a combined strip send based on the wrong zone's device should be checked, but I will not assume such code exists without searching. The audio spectrum, music sync and screen capture work elsewhere in the project does not affect this branch.

A test should cover four cases. When the right device is a hub port name, such as "GH300: Port2", and the left device is not, Set_Target_Lighting_Device_Profile_3 should be called with the right device and both colour sets. When the left device is a hub port and the right is not, only the right colour should be sent to the right device. A case-insensitive match such as "gh300: port2" should still take the combined branch. Both code paths should give the same results for the same inputs.